In the loop that flattens the Fashion items into the combined data list, each new row is held in a local variable called Arcade. That name is misleading because the loop handles Fashion, not Arcade. Rename it so the code reads correctly and is easier to maintain, with no change in behavior.

The loop over imageList.Fashion builds a Datamodels for each item. It copies ID, Thumbnail, Thumbnail_Large, Title, Content and Duration, sets type to "Fashion", and adds the row to Data. The code works, but the local is named Arcade, which probably came from copying an Arcade loop. Anyone reading or changing the Fashion branch could think it is tagging or building Arcade rows. The Cooking loop that follows probably uses the same pattern and should get a quick look for the same slip.

I'm only renaming the local to Fashion, keeping the style of one variable per category. I'm not folding the loops into a shared helper, because that is a larger change than this cleanup needs. The variable is scoped to the loop body, so nothing outside it changes. A test should confirm that every Fashion item still shows up in Data with type "Fashion" and its fields copied over.